The example scene's deck gives two of its cards names that do not fit what they are. "Bomber" is the only Spell card, while "Fortify" is the Unit card locked behind player level 10. Anyone reading the example or its tests would expect the reverse: a fortification is a spell, and a bomber is a unit you recruit. This makes the sample confusing for people learning how the chooser handles card types and level locks. The deck should pair the names sensibly, and the tests should describe the same behaviour under the corrected names.

Right now the example setup builds a four-card deck: Bomber as a Spell at level 0, Archer as a Unit at level 0, Fortify as a Unit requiring level 10, and Wizard as a Unit at level 0. The main hand takes the first two, Bomber and Archer. The tests for this file follow that setup. The mercenary widget lists Archer, Fortify and Wizard as its unit choices, with a comment about "the locked Fortify". Switching the hand to the Spell type shows only Bomber. After clicking Wizard the hand reads Bomber then Wizard. The level tests click Fortify at level 9 and again at level 10.

The behaviour is correct. Only the labels are wrong, so the fix is to swap which name goes with which card data. Fortify becomes the level-0 Spell in the first slot, and Bomber becomes the level-10 Unit in the third slot. Types, levels and positions stay where they are. I prefer this to changing each card's type or level, because the tests check ordering, "the swap counts within the card type", and the level threshold. Keeping the data and renaming leaves all of that intact. Adding new card names would also work, but it would widen the enum for no gain.

Because the positions do not change, every expectation in the tests maps across directly. Wherever a test mentions Bomber it now means Fortify, and the reverse. The unit choices become Archer, Bomber and Wizard. The Spell filter yields Fortify. After choosing Wizard the hand is Fortify then Wizard, with Fortify in the main widget's secondary cards. The level tests click Bomber: at level 9 the hand stays Fortify then Archer and the widget remains open, and at level 10 the hand becomes Fortify then Bomber. The comment about the locked card needs the new name too. Otherwise it would describe a card that is no longer locked.

One edge case to watch is the level-lock check itself. At level 9 the click must leave the hand unchanged, keep the widget open, and leave no element selected or hidden. That check now runs against Bomber, and it should behave exactly as it did for Fortify. I should also search the rest of the project for other uses of these two names in the example, such as scene assets or documentation text. A stale reference there would bring the confusion back.

The tests should keep checking the same things as before, just under the corrected names. The unit choices list the locked card as available but swapped out. The Spell filter shows only the spell and deactivates previous elements. Swapping within a type puts the hand's spell first. The level-10 gate blocks the swap below the threshold and allows it at the threshold.